In ScreenReading.Keystroke, the chosen motion is stored in a local named `m`, which is also the name of the lambda parameters used to pick it. The method is hard to read because of this. It should use a clear name, and its behaviour must stay exactly the same.

Keystroke takes the motions for the requested lane. It keeps those whose FirstMs is at or before the keystroke time and whose LastMs is no earlier than timeMs minus maxGapMs. From these it picks the one whose LastMs is closest to timeMs. It then builds a CalibrationKeystroke from that motion's position at the time and its velocity, both divided by frameHeight, and its residual, which defaults to 0. The problem is that the result local is `m`, and so are the Where and MinBy lambda parameters. A reader has to work out which `m` is meant in each place. I'll name the local `motion` and leave the lambda parameters short, since they are scoped and obvious.

This is only a rename. The filter, the tie-breaking through MinBy, and the null propagation through `?.` and `?? 0` all stay the same. Other files in this pass get similar renames, so there is nothing to coordinate here. If tests exist, they should still pass without changes. At most, one could check that there is no match and the position, velocity and residual come out null, null and 0, and one with a match.